The window helpers in the internal NativeMethods class have meaningless names, gwb and two overloads both called a. Because of this, the calendar and drop-down popups that reparent themselves and go topmost are hard to read and review. The helpers should carry the names of the Win32 calls they model, with no change in behaviour.

Today the popup in this calendar file detaches itself by calling NativeMethods.gwb with IntPtr.Zero and keeps the returned handle in parenzt. It then makes itself topmost through NativeMethods.a with -1 and the show, no-move and no-size flags. PerformClose later hands parenzt back to gwb and clears it. The doc comments in NativeMethods already call these helpers SetParent, SetWindowPos and SendMessage. The two overloads named a differ only by signature, one sending EM_SETSEL (177) and one positioning the window, so a reader has to count arguments to tell which is meant. I will rename each helper to the Win32 name in its comment and leave the signatures alone. That way no call changes meaning, and overload resolution no longer has to pick between them, since the two a overloads become different names.

Every caller has to move with the rename. That covers this calendar popup, the other calendar drop-down (including its comment that mentions gwb), the list drop-down, and the two edit controls that set a selection with 177. I should search the project for any remaining gwb or bare a calls. The field name parenzt is also unclear, but I leave it. A test should confirm that a popup opened and then closed ends up under its former parent, and that EM_SETSEL still selects the range.